In HudBase, the float-pair overloads of SetEdge and SetShadow misspell their second scale parameter as "fScalY" instead of "fScaleY". The parameter names should be consistent and readable, especially for callers using named arguments and for anyone overriding these virtual methods.

The abstract HudBase class declares virtual SetEdge and SetShadow overloads. Their Vector2 versions take a single scale. Their float versions take fScaleX and a second parameter spelled fScalY, which looks like a typo. The bodies are empty, so the name only matters to readers, to documentation, and to callers or overriders that refer to the parameter by name. I am renaming it to fScaleY in both overloads. Adding new overloads or changing the signatures would do more than this typo needs.

In C# a parameter rename keeps the overload signature, so overrides in derived classes still compile, and positional calls are not affected. Any call site that uses the named argument fScalY: would break. I still need to search the project for that, and probably also rename the parameter in overriding classes to keep them consistent. No behavior changes, so no new test is needed. A compile of the whole project is not enough on its own to confirm nothing referenced the old name, since overrides that keep fScalY still compile.